The step-detail formatter in AIStepUtils still checks a character's soliloquy style and an event's particle effect against the older SoliloquyStyle and PlayerEffectType enums. The event model now uses the shared talking-style and visual-effect enums, so this code no longer builds. It should build again, and the detail view should still hide these fields when they hold their default values.

Right now the formatter adds a "Soliloquy Style" row whenever evt.SoliloquyStyle is not SoliloquyStyle.Default. It adds an "Effect Type" row whenever evt.EffectType is not PlayerEffectType.None. The event's fields now hold TalkingStyle and VisualEffectType values. Comparing them with members of the old enums will not compile, and it would make no sense even if it did. The only thing to fix is the baseline each field is compared against. TalkingStyle's default is Neutral, its first member. VisualEffectType's default is None, also its first member. So the rows should be skipped when the fields hold those values, which keeps the current behaviour of not printing unset fields.

I'm keeping the explicit enum-member comparison rather than switching to default(T) or a cast to int. Naming Neutral and None directly shows what "unset" means, and it doesn't depend on member order. Both enums use StringEnumConverter, but ToString() prints readable names like "Happy" or "Fire" regardless of that converter. The other rows, such as RoomEffectType and the effect duration, stay as they are. Any other code that still refers to SoliloquyStyle or PlayerEffectType needs a search. A useful test would build an event with the default style and effect and check that neither row appears. It would then set Angry and Explosion and check that both rows appear with those names.